Two report-loading methods in trexLib build the template path, Path.Combine(ProgramPath, "Reports", Dosya), again at every use: once for the existence check, once for Load, and in design mode also for the second existence check and the empty Save. The repetition is noisy and lets the uses drift apart. Each method should compute the template path once and reuse it, with report behaviour unchanged.

In the first method, design mode creates a fresh Report, saves it if the template file is missing, and then checks existence again before loading. Every one of the existence checks, the Save and the Load recomputes Path.Combine(ProgramPath, "Reports", Dosya). The second method rebuilds the same expression for its existence check and its Load, and then sets printer settings when not in Dizayn. The calls are cheap, so the problem is readability. If someone later edits one of these calls and misses another, the file that gets saved could differ from the file that gets loaded.

I'll add a local, sablon, at the top of each try block and use it at every one of those call sites. ProgramPath and Dosya don't change inside the method, so computing the path once gives the same value each time. Because the local sits inside the try, any exception from Path.Combine is still caught by the same handler. I'm keeping it local instead of adding a shared helper, since the change stays small and each method remains self-contained. A quick check is enough: in design mode a missing template still gets created and then loaded, and an existing template still loads the same way as before.